Several UI test classes each carry their own private helper for building a permissive Moq mock: properties keep whatever is set, and other members return mocks. The copies have drifted apart. Some return the mocked object and one returns the Mock itself. This duplication makes the tests harder to maintain. I want one shared definition that every test fixture uses, so the behaviour stays the same everywhere.

Right now the query-forms test class defines a private static Loose<T> that creates a Mock<T> with DefaultValue.Mock, calls SetupAllProperties, and returns mock.Object. The query-header tests carry the same helper, also returning the object. The query-report UI tests carry a variant that returns the Mock<T> itself. Because the return types differ, the same name means different things in different fixtures. The plan is to move a single public static Loose<T> into UiFakes, which already lives in Fendezo.Tests.UI. It returns Mock<T>, so callers can still set things up on it before taking the object. Returning the Mock is the more general shape. The object-returning callers keep working by adding .Object, whereas an object-returning helper would force callers like the report tests to go back through Mock.Get.

In this file I delete the private copy, add a using static for UiFakes so the unqualified name resolves, and add .Object where the list and the multiline preview label are created. The preview still gets cast to IUiBindableControl, and the list and preview fields still capture the created objects. The query-header fixture changes the same way, including inside WithList, which keeps using Mock.Get on the returned object. No new test is needed. The existing tests in these fixtures should keep passing unchanged, which confirms that the shared mock keeps the old behaviour.